The private field in the data adapter that holds the owner's excluded properties is spelled `_excludedProeprties`. The typo makes the code harder to read and search. It should be spelled correctly, with the same behaviour, in line with the naming clean-up happening elsewhere in the data adapters.

The class keeps two private string arrays taken from its `Owner`: `_includedProperties` and the misspelled `_excludedProeprties`. The constructor fills the second one from `Owner.ExcludedProperties`, and a read-only property getter returns it. Searching for "excludedProperties" misses this field. It also sits oddly beside its correctly spelled sibling. This fits with the other clean-ups in the same area, such as replacing the unclear locals `np` and `vn` with `rawValue` and dropping the trailing underscore from `value_`.

The field is private, so the rename touches only three places in this class: the declaration, the assignment in the constructor, and the getter. A plain rename is enough. Nothing public changes and no callers elsewhere need updating. I will still grep the project for the old spelling in case it turns up anywhere, for example in a partial class. No new test is needed. Existing tests that check excluded properties are filtered out should keep passing unchanged.